In the combat class, `AddCount` and the Sunfire-needed property store their count in a local variable that shadows the method's or property's name (`AddCount`, `Sunfire`) and then return it. This is confusing to read. Each should return its result directly, with behaviour left exactly as it is.

`AddCount` counts units from `ObjectManager.GetObjectWoWUnit()` that are non-null, targeting me, my pet or a party member, and within 20 yards (2D) of the given unit. It puts that count in a local also named `AddCount` and returns it. The Sunfire property getter counts targeting units within 10 yards of the player that lack the Sunfire debuff, stores the number in `Sunfire`, and returns whether it is greater than zero. The extra locals add nothing. Reusing the enclosing member's name makes the code harder to read.

I fold each expression into its return statement and keep the predicates, the distances and the `> 0` test exactly as they are. I could switch the property to `Any`, but I stay with `Count(...) > 0` so the change is purely cosmetic. Behaviour is unchanged, so the existing behaviour is what a check should pin down: the count with units inside and outside the 20-yard radius, and the Sunfire flag with and without the debuff.